Saved Word reports in the newer .docx format vanish from the recent-reports list after it is reloaded from the project's list file. Only .pdf, .xlsx, .xlsm and .doc survive. Users expect every report type they open, including .docx, to stay in the list.

When the list is read back, every XML text node is checked regardless of its element. Its extension is lower-cased and compared against .pdf, .xlsx, .xlsm and .doc, and anything else is quietly skipped. A .docx path therefore gets written out but is never reloaded. The fix is to add .docx to that condition and to the comment above it. The case folding already covers forms like .DOCX, and duplicates are still not filtered at read time. Separately, ReadMRUList is currently called only inside the REPORTER_PROJ branch of startup. I want it to run earlier, so the list is loaded for every run type. That call site needs moving as well.

The round-trip test should add a .docx alongside the existing .xlsx, .PDF and .txt entries. After saving and reading back, it should expect the .docx to be kept and the .txt to still be dropped.